The statistics helper keeps a running total of files and bytes across scans and repairs, while also logging each step. That total is shared, grows without bound, and mixes unrelated runs. The helper should only log what each step counted and hold no accumulated state.

Today UsageStatisticsUtils.Record locks on `this`, adds the step's counts to the public Files and Bytes properties, and then logs a "[STATISTICS]" line. The totals live as long as the instance does. If the instance is shared, counts from separate scans and repairs pile into one number that no single run can use. Locking on `this` is also fragile. The log line already carries everything per step, so I'm dropping the totals rather than trying to reset or scope them. Once there is no state, the lock has nothing to guard, so it goes too, and Record becomes a plain logging call.

The log format stays exactly as it is. I'll update the class summary to match. Any caller that reads Files or Bytes will break, and those callers still need a look. They probably need to track their own counts for the run they care about. A test should check that Record logs the expected message through ILogger.Info with the given name, file count and byte count.